Several inline and summary comments in `Func` only repeat what the language already guarantees, or make broad claims about the class that nothing enforces. These distract readers and can go stale. Clear them out across the plugin helpers, including the Fox wrapper, without changing any behaviour.

`Func` derives from `MonoBehaviour`, yet its class summary claims every member is static and that callers never need an instance. I would have to audit every member to trust that, and it breaks quietly as soon as someone adds an instance field. The other comments are narration. One notes that `Touch.position` widens to a `Vector3`. Another says `mousePosition` shares screen space with touches. In `EulerVec`, one says the struct copy is normalized locally. In `Abs(int)`, one describes how `int.MinValue` multiplied by -1 behaves. Each restates C# or Unity semantics next to code that already shows it. Rewriting them as richer XML docs is possible, but every new claim would need checking. So I drop them and the class summary, and leave the other `<summary>`/`<returns>` blocks alone.

No logic changes. `Abs(int)` still returns `value * -1` for negatives, including `int.MinValue`. If that input matters, it needs its own test or fix, not a comment. The same cleanup applies to `Fox`: its constructor summary and the forwarding remarks in `trackInstall` and `isConversionCompleted` go. A compile and the existing tests should be enough; no new test is required.